The handler that reloads the birth-day combo when the year or month combo changes has a misspelled name, "combobieth", which makes the login screens harder to read and search. The misspelling should be corrected everywhere the handler is defined or wired, so the name reads as birth. No behaviour should change, and the project must still build.

In this file, the birth-year and birth-month combos on ctl_loginInfo both subscribe their SelectedIndexChanged to combobieth_SelectedIndexChanged. That is a typo for "birth". The handler is defined elsewhere as a private method that only calls login_SetComboDay. The same wiring appears in at least two other login screens. Those use the fully qualified System.EventHandler, and one adds a this. prefix. Because the subscriptions bind to the method by name, I cannot rename only the definition or only one screen. Every definition and every subscription has to become comboBirth_SelectedIndexChanged together, or the build breaks.

I will rename the references here and not add an alias or a second handler under the corrected name. A second name would leave the typo in place and split the searches. The rest of each subscription line stays as it is, including the grey89Color and DropDownList setup and the combo_KeyDown and combo_KeyPress wiring. Other screens or the designer files probably reference the old name too, so I still need to search the whole project for "combobieth". There is no new behaviour to test. The check is that the solution compiles and that changing the year or month still refreshes the day list.